The start-flow tests have a few rough edges. The helper that builds the loading curtain prefab returns a view that no caller uses. One scene-loading test asks for the Gacha level before the Gacha scene is registered with the test engine, so the load can race or fail. The name of one Facebook sign-in test claims "only when accepted", which the test does not check. Tidy these so the tests say what they verify and run in a sensible order.

LoadingCurtain builds a "LoadingView" GameObject, registers it as the asset "Local/CommonUI/LoadingObject", wires up the loading wrapper, bar, smoke and tips, and then returns the LoadingView component. The point is to register a prefab that LoadingView instantiates itself when first shown, so the returned view is a template that callers probably never touch. I'll make the method return void and drop the return. I still need to check its call sites, since any caller that uses the result would stop compiling. In the scene test, LoadingView.LoadLevelAsync(SceneType.Gacha) runs before Engine.RegisterScene("Gacha", ...). The load begins against a scene the engine doesn't know yet, and the RunUntil wait for "GachaScene" passes only if the loader happens to look up the scene late.

I'll register the scene first and then call LoadLevelAsync, matching how WorldScene is loaded just above. That makes the test deterministic instead of leaning on when the loader resolves the scene. The follow-on LoadLevelBack steps stay as they are. Last, I'll rename FacebookSignInAsAnotherUserThanTheDeviceKnowsStartsANewGameFileOnlyWhenAccepted so it drops "Only". Its body seems to cover the accepted path, not the declined one. Proving "only" would need a separate declined-path test. None of this changes production behaviour. Success means the suite compiles and the Gacha load test passes consistently.